The city block frame still looks up the user data system and names game states through older identifiers: DataSysType.UserData for the user data, and GameStateType.Build, GameStateType.Loading and GameStateType.CityBlockState for state switches. The other UI code has settled on one naming scheme, DataSysID.User for the user data system and the ST_-prefixed GameStateID values for states. This frame should use that scheme too, with unchanged behaviour: the same data lookups, the same Loading → Build and Loading → city block transitions, and the same loading parameters. That keeps the codebase consistent and lets this frame build against the shared identifiers.

This frame fetches DataSysUser in three places. The first is the check for a failed date, which shows a notice once and then resets bDatingWithSomeoneFailed. The second is OpenNewShop, which checks money against shopConfig.newShopCost. The third is the visit path, which spends one stamina through CostStemina(1). Each lookup goes through GetDataSys(DataSysType.UserData). The frame also makes two state switches. SwithToMainAfterTime queues Build and switches to Loading with "main", 5, true. The other method queues CityBlockState and switches to Loading with "cityBlock", 7, true, after deactivating CityMapsFrame. The callers around it, such as BattleResultFrameWrapper, MainUIFrame, CityMapsFrame, PlayerInBattle and CheckEmployeeWrapper, are moving to DataSysID.User and to GameStateID.ST_BUILDING, ST_LOADING and ST_VIEWCITYBLOCK. This file is one of the stragglers, and it would be out of step or fail to compile once the older names go away.

The fix is a straight rename at each site. DataSysType.UserData becomes DataSysID.User. GameStateType.Build maps to ST_BUILDING, GameStateType.Loading to ST_LOADING, and GameStateType.CityBlockState to ST_VIEWCITYBLOCK. I could add aliases or cast to int as MainUIFrame and PlayerInBattle do. But the other call sites, such as CityMapsFrame and BattleResultFrameWrapper, pass the GameStateID values directly, so I'll match them and avoid a second layer of names. I'm leaving the LoadingStateParam arguments alone. This file passes the literals 5 and 7 as the second argument, while the other callers pass a GameStateID value there. Whether 5 and 7 still line up with ST_BUILDING and ST_VIEWCITYBLOCK under the new enum probably needs a look at GameStateID's numbering. I won't change those arguments here, because the loading behaviour should stay as it is.

The mapping that needs care is CityBlockState to ST_VIEWCITYBLOCK. CityMapsFrame and MainUIFrame use ST_VIEWCITYBLOCK for the same "cityBlock" load, so that match holds up. The DeActive call on CityMapsFrame and the order of push-then-switch stay as they are, so the waiting state is queued before Loading runs. None of the logic around the lookups changes: the one-time reset of the dating flag, the money check and the stamina cost all stay put.

Other files not yet converted probably still use the old names, so a project-wide search for DataSysType and GameStateType is worth doing. A test should pin down three things. First, GetDataSys(DataSysID.User) returns the same DataSysUser instance as before. Second, going back to main ends in the building state after Loading. Third, entering a city block from the map ends in the city block view, with CityMapsFrame closed.